The schema generator's label and strand painting routines create a new white SolidBrush on every paint call and never release it. Repeated repaints leak GDI handles, which can eventually exhaust resources and break drawing. Every brush these routines allocate should be released once painting finishes.

In the paint helpers that end with the "end PaintStrandLabel()" comments, a SolidBrush named brushWindow is created with Color.White, used in FillRectangle for the label background, and then abandoned. A third case, inside a switch branch that loops with foreach and steps nY by m_nRectAndDistHeight, also uses a brushWindow and leaves it alive after the loop. Paint handlers run often, so each repaint probably leaves an unmanaged GDI brush behind until the finalizer runs. I'll call brushWindow.Dispose() at the end of each routine, and in the switch case after the foreach and before the break, so the brush is released once all drawing with it is done.

A using block would be tidier and would also cover exceptions thrown during drawing. Pens.Black already shows the other option: the stock SystemBrushes or Brushes objects, which must not be disposed. I'm keeping the explicit Dispose calls because they change the least, but if drawing throws before the Dispose call, the brush still leaks until it is finalized. The first routine ends in a TextRenderer.DrawText branch, but that text drawing uses SystemColors.ControlText, not brushWindow, so Dispose need not come after it. I still need to check whether any other code path returns early before the Dispose call. A test should repaint a control many times and confirm the process's GDI object count stays flat.